This view model no longer compiles. The call to FirmaIdentidadViewModel.GetInstance still passes named arguments that no longer match the method's parameters. The file also imports TorteZa.Core.Exceptions and TorteZa.Core.Extensions.OpenIdConnect, which it does not need. The build should pass again without changing how the signature step behaves.

Once the service returns, this view model builds the firma object from responseIniciar, including UrlFirma. It then calls FirmaIdentidadViewModel.GetInstance with the named arguments firma, accionFirmarTextoBoton and claveFirmaTitulo. The parameter names of GetInstance have probably changed, so those labels no longer bind and the file fails to compile. The new names are operacionFirmaIniciar, textoFirmar and titulo. I'll keep named arguments rather than switch to positional ones, so a later rename or reorder fails loudly instead of quietly swapping the two localized strings. The values stay the same: firma, "Continuar" for the button text and "Firma" for the title.

Another view model has the same GetInstance call and the same two stale usings, so I'll fix both together. The project-wide cleanup of unused usings fits with that. Before I drop TorteZa.Core.Exceptions and TorteZa.Core.Extensions.OpenIdConnect, I should check that nothing in the rest of the file, such as extension methods or exception types, still depends on them. A test should confirm that the signature screen shows "Continuar" on the button and "Firma" as the title. It should also confirm that FirmarCommand is still wired before InicializarFirma.